The photo edit view model resets the image scale with a hard-coded 1 in two separate reset routines, while the rest of the codebase is moving to named limits and defaults. The reset scale should come from one shared definition, so both resets stay consistent with the view's default scale.

Both reset routines follow the same steps. They save the current Rotation, clear Translation, set Rotation to 0, set Scale to the literal 1, reset SkiaMatrix to identity, and then restore the saved rotation. The second routine then normalizes the rotation into a positive angle. The literal 1 repeats the idea of a default scale in two places, and the two can drift apart from wherever the initial scale is set. Other parts of the project are getting the same kind of cleanup, with literals such as 512, 5, 3, 6, 8 and 16 replaced by named values.

I am using the existing default-scale value in both places, so a single definition covers both resets. I need to check what DefaultScale holds. If it is 1, the reset behaves exactly as before. If it is something else, the reset result changes on purpose, and it should then match the view's initial state. The order of the property assignments stays the same, so any Scale change handler still runs before the matrix is cleared. A test should pin down that after each reset Scale equals the default, Translation is empty, the matrix is identity, and the rotation is preserved.